At startup, the per-screen windows are created before the main view model has finished setting up the plate lists they bind to. The windows can come up with empty or stale bindings. Also, the main view model is never disposed when the application exits. Both should be fixed so windows show correct data and resources are released on shutdown.

In the startup handler, I create `MainViewModel` and hook its `ExitEventHandler` to `Exit`. Then I loop right away over `System.Windows.Forms.Screen.AllScreens`, creating a `GeneralViewModel` per screen, adding it to `GeneralViewModelList` and calling `LoadConfig`. After the loop I enable and show the first one. The `MainViewModel` constructor queues work on the dispatcher, probably the plate lists the windows bind to, so the windows get built before that queued work runs.

Rather than restructure the constructor, I wrap the whole window-creation block in `Dispatcher.BeginInvoke`. It then runs after whatever the constructor already queued. I'll comment why, since the ordering isn't obvious. I also add a second `Exit` handler that calls `mainVM.Dispose()`. I still need to check that it runs after `ExitEventHandler` and that `MainViewModel` really implements `IDisposable`. One edge case: if `Exit` fires before the deferred block runs, `GeneralViewModelList[0]` is never touched, which is fine. A test should confirm that the bound lists are populated when the first window appears.